The audio code checks the music and sound settings against bare numbers: music plays only when the setting equals 1, and sound effects are skipped when it equals 0. Anyone reading these checks has to know what those numbers mean. The checks should use the named on/off values for these settings, so the intent is obvious and they stay correct if the encoding ever changes. Behaviour should not change.

Three places in AudioManager compare LoopHandler's settings to raw integers. Two of them are in the music paths: one after the clip is chosen from currentMusic, and one in the fade-in completion branch where the volume goes back to defaultMusicVolume and fadeState becomes NONE. Both call aSourceMusic.Play() only when LoopHandler.enableMusic == 1 and the source is not already playing. The third is in PlaySoundFX, which returns early when LoopHandler.enableSound == 0. The numbers mean on and off, but nothing at the comparison says so. I'll compare against LoopHandler.SET_TO_ON and LoopHandler.SET_TO_OFF instead, and I need to confirm those constants are defined there as 1 and 0. If not, the meaning shifts.

I'm keeping each comparison exactly as it is, == ON for music and == OFF for sound, instead of turning the sound check into != ON. That second form would treat any value other than the two known states differently from today, and this is meant as a readability change only. Worth checking for other bare 0/1 comparisons against enableMusic or enableSound elsewhere. A quick manual check should show that the music toggle and the sound toggle behave exactly as they did before.